The numeric text box key handler in the data import form compares keystrokes against bare integer codes like 13, 46, 48 and 57. That makes it hard to tell which keys it accepts. The checks should read as the characters they mean, and the behaviour must stay exactly the same.

Right now textBoxNumber_KeyPress converts e.KeyChar to an int five separate times. Enter (13) or a period (46) marks the key handled and sends a TAB to move focus. Any other key below 48 or above 57 that isn't backspace (8) is swallowed. The logic works, but you have to decode the numbers to follow it. The repeated Convert.ToInt32 calls also add nothing, because a char already compares directly against char literals.

I'll swap each code for its literal: '\r', '.', '0', '9' and '\b'. These have the same values, so the bounds stay strict exactly as before and nothing changes in behaviour. I'm deliberately not turning this into char.IsDigit. That method accepts Unicode digits outside 0 to 9, which would quietly loosen the filter. A test should confirm that Enter and '.' still send TAB, digits and backspace pass through, and letters or '-' are still blocked.